The input-data section of the report shows two values from the wrong place. "Коэф. проектировщика" reads the designer-coefficient flag from the calculation settings. For the calculation being reported, that flag belongs to the common data. The ice-load "Норматив" line prints a normative string stored in the settings, not the normative the calculation actually applies for the country. The report should reflect what was calculated, so both lines should come from the calculation's own data.

This report service builds the input-data list from two sources: `set`, which holds the calculation settings, and `cData`, which holds the common data of the calculation. Two items read from the wrong place. The designer-coefficient line uses `set.IgnoreBeamCoef`. Under `cData.NeedIce`, the normative line prints `cData.SettingsCalculation.Normative`, a plain string. It probably lives there only for display and may not match the ice normative the loads are computed with. I'm assuming the beam-coefficient flag is now meant to be carried by `CommonData`, so the report should read `cData.IgnoreBeamCoef`. I still need to check that the property exists there and that the settings path no longer drives the calculation.

For the normative, I want the same object the calculation uses rather than another copy of a string. `CountryModel.Factory(cData)` gives the country-specific model and its `LoadNormative`. I cast that to `Normative` with `as` and take `Name` through `?.`. If the model exposes no normative, or one of another type, the result is null, and the existing `IsNullOrEmpty` guard simply drops the line. The report doesn't break in that case. Keeping `SettingsCalculation.Normative` would have been the smaller edit, but it can drift from the real source.

A test should pin two things. First, the designer-coefficient line prints "Да"/"Нет" according to `cData.IgnoreBeamCoef`, inverted as before. Second, with ice enabled, the normative line carries the name from the country model, and it is omitted when there is no name. I also still need to look at callers that set `SettingsCalculation.Normative`, because it may be dead after this.